On the game over screen, an A button or Enter press that is still held when the screen appears jumps straight to level select. The player never sees the win or loss result. The screen should wait for a fresh press after release, and the tests should reflect that.

The game over scene's update reads GamePad A and Keyboard Enter as raw current state, with no comparison to an earlier frame. Any press still down when OnEnter runs triggers ChangeScene(LevelSelect) on the first update. I plan to set a flag, m_justEntered, to true in OnEnter. I clear it only once A is released and Enter is up, and I let the press switch scenes only when the flag is clear. I could track previous keyboard and gamepad state for edge detection instead, but the flag is the smaller change. It also covers both inputs with one release check.

This changes behaviour the tests rely on. In the win and loss tests, the first Enter frame after reaching GameOverScene must now come after at least one frame with nothing held, so the release clears the flag. I insert m_driver.Frames(1) before the Enter press in both tests. The tests should pin that a release followed by a press still reaches LevelSelectScene.